The spread engine's data-access classes pick their database accessors from a mix of older names (WPDATA, WPREADONLY, CommonDB, RATES_DB, RDB_DB, PELRORIO, DEFINITION_DB). These no longer line up with the Rates, Common and Definition databases the SQL actually targets. Transactions also mix ThrowException and SilentExit, so failures behave inconsistently. Each method should open a connection to the database its query really reads or writes. Transactions should roll back on error the same way everywhere. The swap-point insert should accept the shared market-services RatesSwapPoint contract, so callers and the data layer agree on one type.

In this class every method lazily creates `oConn` through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` when it is null. The names passed in are `PELRORIO_DBN.WPDATA` for most methods and `PELRORIO_DBN.WPREADONLY` for one read. That is a different naming scheme from the one the SQL uses, which qualifies tables through `PELRORIO_DBN.Instance()` and its Rates, Common and Definition database names. The sibling data classes have the same drift with `DBN.CommonDB`, `DBN.RATES_DB`, `DBN.RDB_DB`, `DBN.PELRORIO` and `DBN.DEFINITION_DB`. I want one vocabulary: `DBN.RatesDBName`, `DBN.CommonDBName` and `DBN.DefinitionDBName`, chosen per method by the database the query hits.

For this file, the swap-point code lookups, the tenor and swap-point transactions, the yield-curve currency read and the swap-point detail insert all work on RSP_ tables and related rates data. I point those at `DBN.RatesDBName`. That includes the read that used WPREADONLY, so it probably loses its separate read-only route and that needs checking. `DB_UpdateDayCountNewDetails` probably updates common-database data, so it gets `DBN.CommonDBName`. I still need to confirm that against its SQL before settling it. I could mechanically map each old constant to one new one, but that would carry over the mistakes. The old names say nothing about which database the statement really targets.

Transaction handling is the second part. `BeginTransaction` and `CommitTransaction` here pass `OnErrorAction.ThrowException`, while a sibling class uses `SilentExit` for its asset read. I switch all of them to `OnErrorAction.RollBack`, so an accessor-level failure presumably undoes the open work instead of throwing or silently exiting. The explicit `RollBackTransaction(true)` in the else branches stays, so a false status still rolls back as before. The surrounding catch blocks still need a look. If the accessor has already rolled back, a second rollback in a catch must not fail or hide the original error.

`DB_InsertTenureINRatesSwapPointDetails` currently takes `SpreadEngine.DataContract.RatesSwapPoint[]`. That type now lives in the shared `PelroRio.Services.MarketServices.DataContract` namespace, so I fully qualify the parameter with that namespace. The other data classes add a `using` for it. Callers passing the old type, and any service contract exposing it, must move too. I need to check that both namespaces don't define a `RatesSwapPoint`, or the siblings' unqualified references become ambiguous. Unused usings such as the Trace and Utility ones can go while I'm there.

There are a few edge cases. Because `oConn` is reused once set, an instance that first ran a Rates query keeps that accessor for a later Common call. The qualified table names in the SQL keep that working, but the accessor name alone doesn't guarantee it. An empty swap-point array still returns true without opening a transaction, as the method's summary states. If a statement fails mid-loop, everything should still roll back.

Tests should pin down several things. Each method requests the expected database name from the factory. A failing statement inside the tenor or swap-point transactions leaves no partial rows. A false status triggers rollback and returns false. An empty array never begins a transaction. The insert accepts the shared-namespace `RatesSwapPoint` and writes the same columns as before.